After the first collection, Windows update monitoring stops picking up changes to the pending-updates list. When a different set of pending KBs appears, it is neither reported nor saved to the updates history file. Any real change to the pending list should be detected, reported and persisted.

The check that decides whether the pending list has changed treats it as changed in two cases: when prevPendingupdateCount is null, or when Object.Equals(prevPendingupdateCount, htPending) holds. That is backwards. For these collection objects Object.Equals probably falls back to reference equality, so two freshly parsed lists with the same content compare unequal. A genuinely new list also compares unequal, so once prevPendingupdateCount is set, the "is diff" branch almost never runs again. I need a content comparison, and the result has to be negated.

Serialising both sides with JToken.FromObject and comparing them with JToken.DeepEquals compares nested tables and arrays by value. This avoids writing a recursive comparer for Hashtables. htPending can be null, so I pass null in that case rather than calling FromObject on it.

The test should cover three things. A stored list must not be overwritten by a run that has an error output. A later run with a different list, such as only KB4, must show up in PendingUpdates. That new list must also be written to WinUpdatesDCHistory.txt.